The test harness's swipe does not behave like a real finger. When the level pages are dragged past the first page, they never settle back once the drag ends, so the test cannot check that the pages return to page 0 after release. The printed page number can also look like a floating value instead of a whole number. The menu's loupe (magnifier) is not reported at all, so tests cannot see where the glass sits or whether it moved. Swipes should act like real drags, page numbers should print as integers, and the loupe's position should be reported only when it changes.

Today the swipe command finds the HorizontalScrollSnap and feeds it OnDrag a few times, stepping frames in between, then calls OnEndDrag on the snap alone. The ScrollRect on the same object never gets a begin or end event. A real pointer drag reaches both components. The snap only works out where to settle from its own drag handlers, and the ScrollRect probably keeps its dragging state and keeps moving while it thinks a drag is still going. That is likely why overdragging past page 0 never springs back. The fix is to fetch the ScrollRect with GetComponent and bracket the loop with its OnBeginDrag and OnEndDrag, using the same PointerEventData. Driving the ScrollRect's OnDrag as well could be considered. I will keep the existing snap loop and only add the begin and end calls around it, and I still need to check that nothing moves twice.

In the state printout, Math.Round returns a double, and I'll cast the page index to int so the text is clearly a whole page number. For the loupe, I'll look up LoupeController and read the anchoredPosition of the loupe's RectTransform, rounding x and y to ints. The glass can drift every frame, so I'll remember the last printed text in a static field and print only when it differs. That keeps the output from being flooded.

Tests should check two things. After a swipe of 20 on the first page and half a second of waiting, the output should read "page 0 shown, right arrow" again. A "loupe: at" line should also appear after the menu has been waiting.